When ProcessAll.Run finishes without cancellation, its Status is never marked as completed and stays at its starting value, so callers cannot tell a finished run from one still going. Per-process exceptions are also logged to the database under the wrong log type. Successful runs should end as Ok, and exceptions should be logged as errors.

At the end of Run, the code leaves Status alone unless it still equals Status.NotRun, and in that case sets Status.Success. The comment says only the untouched initial value should be promoted, but the initial value is probably Status.Running, so the NotRun guard never matches. An uncanceled run therefore returns with Status still Running. I want to keep the same rule and compare against Running, since that is the value a normal run still has at this point, and promote it to Status.Ok. A Status set before Run, or Canceled inside the loop, must still be returned unchanged. I also need to reword the comment so it names Running as the initial value.

In the per-process catch block, ex.LogDatabase uses LogType.Fail. An exception thrown while handling a process is an error, so I want LogType.Error; the file log and errorMessage stay as they are. A test should check that an uncanceled run ends as Ok, that a canceled run stays Canceled, that a Status preset before Run is kept, and that a throwing process is logged as Error.